The GlassButton custom installer has some needless clutter around its Visual Studio automation. It casts the assembly path to object when adding the toolbox item, and the routine that obtains the DTE parks the result in a local only to return it. The code should read more directly, with exactly the same behaviour: attach to a running instance if possible, otherwise start one.

Right now the installer builds strAssemblyPath by appending "..\bin\UControls.GlassButton.1.0.dll" to str. It passes the path to tabUControls.ToolBoxItems.Add with an explicit (object) cast. Add's data parameter is probably typed object, so the string converts implicitly and the cast adds nothing. The overload chosen stays the same, and so does the vsToolBoxItemFormatDotNETComponent format. In the DTE helper, the try block assigns the GetActiveObject("VisualStudio.DTE.7.1") result to d and returns d. The catch block does the same through objDTE with Interaction.CreateObject, and a blank line sits between the call and its comment. Both temporaries exist only to be returned.

I'm returning the cast expressions directly and keeping the comments. That includes the note that CreateObject errors propagate to the caller's catch, which still holds because nothing in the catch block swallows them. The bare catch still treats any failure from GetActiveObject as "Visual Studio is closed". That fallback stays as it is. No other code needs to change. There's nothing new to test. A manual check that the GlassButton item still appears in the UControls tab, both with Visual Studio already open and with it closed, confirms nothing moved.